In shoe bar mode, a wristband that is back at status 0 but was never dealt (it has no deal time) still goes into the post-checkout shoe-change handling. That path works from the deal time. Such idle bands should be left alone instead of being treated as awaiting a shoe change or breaking.

In the hand management control, the shoe-bar branch runs when handInfo.i_status and model.HandData.i_status are both 0 and the reception pattern is ShoeBarMode. It then reads the i_checkout_takeshoe_time setting and probably computes elapsed minutes from handInfo.t_deal_time. A band that is idle but has never been dealt has a null t_deal_time. So either the arithmetic throws on .Value, or the band is wrongly treated as a recent checkout. The TakeShoe case in the hand-operation view has the same assumption in a comment: a status-0 band "must carry a deal time". That assumption does not hold.

I'll add t_deal_time.HasValue to this entry condition. I'm not defaulting the time, because a band with no deal has no shoe-change window to measure. The TakeShoe check gets the same guard, so both places agree on which bands qualify. A test should pin down that, in shoe bar mode, an idle band with a null deal time skips the branch without an exception, while one with a deal time still gets the remaining-minutes handling.